Saved application settings are not restored on the next start. Whatever the user picks in the settings (startup behaviour, window size and layout, feed update interval and timeout, old-item age, search options, FTP sync server, user name, password, folder and passive mode) is lost. After a restart the app shows defaults, or values that do not match the user's choices. Every option should be loaded back from the same named entry it was saved under, so each setting survives a restart on its own. Options that were never saved should keep their current defaults.

The static loader builds a fresh Nastavení and fills nearly every property by calling Přečti(sekce, ""). It switches sekce between "StartAplikace", "Okno", "Rozměry", "Rozložení", "Kanály", "Menu", "Vyhledávání" and "Synchronizace", but the value name is always the empty string. Within one section every property therefore asks for the same entry. That is probably the section's default value, or nothing at all. The boolean flags all get the same answer. The numeric fields go through short.TryParse, byte.TryParse or TimeSpan.TryParse on that one string. The server, user name, password and folder strings all get that same string too.

The cause is just the missing value names. Saving probably writes each option under its own name, so reading with an empty name can never find it. The fix is to pass the right name to every Přečti call: "AktualizaceKanálů", "ŠířkaOkna", "IntervalHod", "ČasStaréPoložky", "SkrytéPoložky", "Titulek", "Synchronizovat", "Server", "Složka", "PasivníRežim" and so on. Most names are the property name without its section prefix. The two credential entries break that pattern: the user name is read from "Jméno" and the password from "Heslo". Before settling on these, I still need to check the save routine and confirm that it writes exactly these names, with the same spelling and diacritics. If any name differs, that setting will still fall back to its default.

I am keeping the way each value is turned into a property exactly as it is. Flags compared with != bool.FalseString still default to true when the entry is missing. Flags compared with == bool.TrueString still default to false. The numbers are still assigned only when parsing succeeds, so a missing or bad entry leaves the constructor's default alone. The checks after loading also stay the same. The ČasStaréPoložky value is still cut back to whole days and hours. The Vyhledávání block still corrects a conflicting or empty pair of ZobrazenéPoložky and VšechnyPoložky, and the fallback that turns Titulek back on is unchanged. Start_AutoStart keeps reading the "RSS ctecka" value from nastavení.klíč, because it already uses a real name.

Some edge cases matter. An install upgraded from the current behaviour may have saved data with the real names that was simply never read. That data will now start to load, which is the point. Garbage in a numeric entry must not throw: the TryParse calls already handle that. The password is decoded only when it is not whitespace, and inside the existing try/catch. A bad value will keep going to StatickéMetody.ZpracováníVýjimky with the FTP password message instead of crashing the load.

Nothing else in this method needs a new structure. But the sections and names have to match the writer one to one, so I will look over the save code once more. If the writer also passes empty names, it has the same bug and needs the same fix, or settings will still not round-trip.

A test should do a full round trip. Save a Nastavení with non-default values in every section: odd window sizes, layout heights and widths, interval hours and minutes, a timeout, an old-item age with days and hours, each search flag, and sync server, name, password, folder and passive mode. Then load it and check each property separately. That catches two options sharing one entry. A second test should load from an empty store and check the defaults: "FalseString-negated" flags come back true, "TrueString" flags come back false, and the search options are corrected to a valid combination.